The output writers no longer build against the updated core library, which now uses different names for table cell status and component types. The csv export must compile again and keep writing a value for every cell that holds data and an empty field for every cell that doesn't.

The csv writer walks a table in two layouts: one where each row must end up with ns + 1 fields, and one that loops over nobs observations per column. In both, it checks `t.DataInfo(i, j)` against `TableInfo.Data` and writes `t.Data(i, j)` through `CsvInformationFormatter.Write` only when that check passes. Otherwise it leaves the field empty but still writes the separator. The library's cell-status enum probably calls the "cell holds a value" member `Valid` now, in the same kind of renaming that turns `ComponentType.TrendCycle` into `Trend` elsewhere in the outputs, so the old comparison no longer compiles.

I'll swap `Data` for `Valid` in both comparisons and leave the rest as it is: same condition shape, same empty-but-separated fields, same number formatting. I could test for "not missing" instead, but that would quietly let any other status through, which changes behaviour. I still need to check that no other writer compares against the old name. A test should pin that valid cells print their numbers, that other cells stay empty, and that every row keeps its field count.